When scores are saved automatically from the answer field, a score like "7.5" or "7,5" can be read as the wrong number, depending on the server's regional settings. On a server using English settings, the comma is treated as a thousands separator, so 7.5 can silently become 75 and the correct/incorrect flag comes out wrong. Scores should be read as 7.5 with either separator, on any server culture.

Right now both the received score (puanMetni) and the correct score (dogruMetni) are parsed by turning every dot into a comma and calling decimal.TryParse with the current culture, then falling back to the raw text. That only works where the comma is the decimal separator, as in Turkish. Under an English-style culture the default number style accepts thousands separators, so "7,5" probably parses as 75 instead of failing. Both inputs then yield the wrong value, the fallback never runs, and AldigiPuan is stored wrong with IsDogru computed on the wrong numbers. The result depends on the machine's culture, which is the core problem.

I'll reverse the normalisation: turn commas into dots and parse with CultureInfo.InvariantCulture. I'll allow only a leading sign and a decimal point, so thousands separators are not accepted and a value can't be misread. One invariant parse then replaces the two-step fallback. I need the System.Globalization using. These styles reject leading and trailing whitespace, which the default style allowed, so I need to check whether BilgiParcasi and puanMetni are already trimmed. Text like "1.234,5" now fails instead of giving some number, which is fine since the row reports NotGirisiOtoKayit_GecersizPuan. Tests should run under both en-US and tr-TR and check that "7.5" and "7,5" give 7.5 and that "-2" parses. They should also check that non-numeric text fails, that IsDogru is true only when the two scores match, and that IsDogru stays unset when the correct score is unparseable.